In the multiplayer AI's attack-planning code, the per-enemy flight time is stored through a redundant outer `float time` and a throwaway `time2`. The launch loop also uses the unclear name `startCell2`. Tidy both so the intent reads plainly. Behaviour must not change, and the single-player AI should get the same cleanup.

Right now MPlayer declares `float time` outside the loop over `enemyCells`. Inside the loop it computes `time2 = distance / speed` and then copies it into `time`. Nothing outside the loop needs `time`, so the outer variable and the copy only add noise. Declaring `var time` directly inside the loop gives the same value per iteration and narrows its scope. The reach check `1 > time / 2.5f` stays exactly as it is. In the attack loop, `startCell2` looks like a second start cell and is easy to confuse with the outer `startCell`. I'll rename it `fromCell`. The call `startAttack(..CellId, attackCell.CellId)` is unchanged, and the `virionsPower > attackCell.VirionsCount` guard stays strict.

Player has the same pattern, with a `difficultyWaitTime` bound and object arguments. I'll apply identical edits there so the two files stay parallel. This is a pure refactor. A test should confirm that the same enemies pass the reach filter and the same attacks launch before and after.